The host test's cleanup can delete the wrong Garlario folders under CommonApplicationData when some of them already existed before the run. Such a folder may belong to another test project, yet it can be treated as one the test created and removed even though it still holds entries. Cleanup should remove only folders this test created, and should still apply the empty-only rule to the two shared parents.

Right now the test builds a list of four folders: the two IoT-Client leaves first, then the DataStore and Garlario parents. It then overwrites `created` with only the folders that did not exist yet. In the finally block it enumerates that filtered array with its own positions and treats `index < 2` as "one of the two leaf folders". If any folder was already there, the filtered array shifts. A pre-existing IoT-Client folder moves DataStore into position 1. DataStore then passes the `index < 2` check and skips the emptiness check that is meant to protect shared parents.

I'll keep the original four-entry array and record a parallel `existed` flag per folder using `Directory.Exists`. Cleanup then considers only entries where `existed[index]` is false and the folder is present now. The index always refers to the original position, so the leaf-versus-parent distinction holds in every combination. A test should pin this down: pre-create one leaf and put content in DataStore, and DataStore must survive.